The wizard setup creates the ADXXNETOL1VSTOPREUtils.ADXOLWizardGenerator COM object in two places, each with a two-step type lookup and instantiation. I want both places to create it in one call, the way the rest of the late-bound code expects. Behaviour must not change: an unregistered ProgID still raises an exception before any files are written.

Today both wizard-creation paths look up the type with Type.GetTypeFromProgID, passing true so that a missing registration throws, and then call Activator.CreateInstance on it. The next step calls IsRegistered through GetType().InvokeMember and stops when the result is 2. I plan to replace both two-step sequences with a single call to Microsoft.VisualBasic.Interaction.CreateObject on the same ProgID. CreateObject also throws when the ProgID cannot be resolved, so the "no files are written" guarantee still holds. I reword the comment in the first path so it names CreateObject rather than the throwOnError flag. I am keeping the same ProgID string and leaving the InvokeMember calls and the version switch unchanged.

The same edit goes into both paths so they cannot drift apart. A reference to Microsoft.VisualBasic probably has to be added to the project, and that still needs a look. The exception type for a missing registration is probably different now, since CreateObject raises its own error instead of the one from GetTypeFromProgID. Any catch in the callers that matches on a specific exception type should be checked. A test should confirm that an unregistered ProgID still throws and leaves no output files, and that a registered one still gets through to the IsRegistered call.